In the broker host's endpoint setup, the local variable that holds the service endpoint address is named `mexEndpoint`. That name suggests a metadata exchange endpoint, but the address is really the TCP endpoint for the message broker contract. The misleading name should go so readers aren't confused. Behaviour must not change.

Inside `addEndpoint`, a string is built in the form net.tcp://localhost:{port}/{contract name}, where the contract name comes from `typeof(IMessageBrokerServiceContract).Name`. That string is passed to `AddServiceEndpoint` along with a `NetTcpBinding` that uses `WeakWildcard` hostname comparison and no security. The variable is called `mexEndpoint`. In WCF that name means a metadata exchange endpoint, but nothing here adds a MEX endpoint or uses a metadata binding. It is simply the address of the broker contract endpoint. Someone reading the method could reasonably think a metadata endpoint is being registered, or look for one that doesn't exist.

I'll rename the local to `endpointAddress` and update its single use. The format string, the binding settings and the contract type all stay the same, so the resulting address and behaviour are identical. Because it is only a local, nothing outside the method is affected. No new test is needed. An existing test that a client can connect to the contract at that address should still pass unchanged.